The food-selection form carries small event handlers for the serving editor (Enter and Click) and for the branded-food checkbox. Their only job is to forward to another handler. They add clutter without behaviour. The form should respond exactly as it does now, with less pass-through code to maintain.

In the designer setup, repoServing's Enter and Click events go to repoServing_Enter and repoServing_Click. Each of these just calls GridView2_FocusedRowChanged(sender, e). chkBrandedFood's CheckedChanged goes to chkBrandedFood_CheckedChanged, which only calls TextEdit1_TextChanged(sender, e). All three are plain EventHandler methods with the same signature as their targets. That means the designer can subscribe the targets directly and the wrappers in the code-behind can go. This matches the wider cleanup here, where other hand-repeated logic is folded into shared helpers such as SaveMasterDetail.

The one risk is that the target handlers now receive the repository item or checkbox as sender. They already did, because the wrappers forwarded sender unchanged, so behaviour holds. Still, it is worth a look whether either target inspects sender or casts EventArgs. I also need to confirm nothing else references the deleted method names. A check should show that clicking or entering the serving cell still selects the food's processing method, and that toggling the branded checkbox still re-runs the food search.